When the user closes the report designer after closing its design panel, the tool crashes while reading the report file name. It should instead handle a missing active design panel the way CreateElectric already does, so that closing the designer never crashes.

Right now, after designForm.ShowDialog() returns, I read designForm.DesignMdiController.ActiveDesignPanel.FileName directly. The existing comment says this assumes the active design panel still exists after the designer closes. If the user closed the panel, ActiveDesignPanel is probably null, so this throws. If the name is empty, the code sets DialogResult to false and returns. CreateElectric is described as checking for the panel first, so I follow that pattern rather than adding a separate fix.

I start newRepx as string.Empty. I read FileName only when ActiveDesignPanel is non-null, and keep the early return with DialogResult false for an empty name inside that branch. With no panel, newRepx stays empty and execution continues to the StartsWith("~") check, which is false for an empty string. What the later code does with an empty name still needs a look. I also update the comment to match. A test should close the designer with no open panel and confirm that nothing throws. It should also confirm that a panel with an empty file name still yields DialogResult false.